In LoadZonePixelMap the local variables have names that say nothing. The path of the pixel map file is called `text`, and the expected image height is called `num`. Because of this, the size check, the warning message and the final assignment to RowsInUse are harder to follow than they need to be. The locals should have descriptive names. Behaviour must stay exactly the same: the same file is loaded, the same dimensions are compared, and the same warning and clearing happen on a mismatch.

LoadZonePixelMap builds the pixel map path with CreatePixelMapFilename and stores it in `text`. It then computes `num`. That value is the reference image's RowsInUse, or the live snapshot height from m_AcquisitionSettings when the reference info is empty. If the file exists, the method loads it as an Image. It calls FromBitmap only when the image width matches the buffer width and the image height matches `num`. Otherwise it logs a warning with the file name and both sets of dimensions, then clears the map. At the end it sets m_ZonePixelMap.RowsInUse to `num` and ColumnsInUse to the buffer width. Nothing here is wrong in function. The trouble is that a reader has to trace `num` back to see that it is the expected height, and `text` hides that it is a path.

I am renaming `text` to `fileName` and `num` to `expectedHeight`. The second name matches the "expected (w, h)" wording already used in the log message. I am not pulling the height calculation into a helper or reordering anything. Keeping this to renames only keeps the review trivial and matches the same naming cleanup in the lanes, storage and connection-registry code. Every use has to change together: File.Exists, the Image constructor, the size comparison, the log arguments, and the RowsInUse assignment.

Nothing should change at runtime, so the existing tests should be enough. A test worth having would check two cases. First, a file whose height differs from the expected height is logged and cleared. Second, RowsInUse still equals the reference RowsInUse, or the live snapshot height when there is no reference.